The LOD 450 dialog tests are unreliable on Mono. Each test clicks a select button and then polls until the preview picture box reports it has finished loading. Mono's picture box can't start a second load before the first one ends, so when one step changes the preview while a load is still running, the test hangs or races. We want the LOD 450 tests to run deterministically on Mono as well as .NET. The preview should have finished loading by the time each test step reads or changes it, without every test having to wrap its clicks by hand.

Today the tests in LOD450Tests hand each dialog step to FormDriver.WhenShown through Execute. Inside those steps, every click on a selector's btnSelect is wrapped in WaitForImage. That helper adds a LoadCompleted handler to dlg.pictIsokorb and runs the click. It then pumps Application.DoEvents with short sleeps until the event fires or ten seconds pass, and finally removes the handler. The approach assumes the picture box loads asynchronously and will always signal completion. It also assumes a second load can start while an earlier one is still in flight.

Mono's PictureBox breaks that assumption: it can't begin a new load before the previous one ends. A step that changes the preview while an earlier async load is still running is therefore fragile, and the polling loop only hides it. The loop can also give up after its timeout without the image ever loading, and then the test carries on in an undefined state. The wrapping also has to be repeated at every call site, and a missed one reintroduces the race.

PictureBox already offers a synchronous mode. I could add more waiting, or wait inside the dialog code itself, but it is simpler to set WaitOnLoad = True on pictIsokorb. The preview then loads before the assignment returns, so every later line in a step sees the finished image. I apply this once, in Execute: each step is wrapped in a new Action(Of LOD450Dialog) that sets the flag and then calls the original step, and the wrapped array goes to WhenShown. Setting the flag at the start of each step, not just the first, also covers a dialog instance that WhenShown may create afresh for a later step. The production dialog keeps its own loading behaviour, because only the tests force the synchronous mode. A comment in Execute records why.

With that in place, WaitForImage has no callers in these tests and can go from FormDriver. The call sites in the four-step selection test, the material-number test and the ID test become plain btnSelect.PerformClick() calls. Other test files may still use WaitForImage, so I should search the project for callers before removing it. I also need to check that steps which never touch the preview are unaffected; setting WaitOnLoad there should be harmless. One edge case is a missing or unreadable image file, which one test sets up through an RFAFile of "Missing". A synchronous load could surface errors differently than the async path did, so that test needs a run on both runtimes.

The existing assertions should pin this down. The ID test reads pictIsokorb.Visible and lblIsokorbType.Text straight after the click, and those reads must hold without any polling. The multi-step test has to reach btnImport with each selection applied in order. Success means the suite runs on Mono without hangs or timeouts, and gives the same results as on .NET.